The gradient label's close image does nothing when the control has never been scaled, as happens when it is created in code or at 100% DPI. Hovering over the image or clicking it never raises the close event. A click on the image should close the label whether or not scaling has happened. Each repaint should also free its gradient brush.

The running scale factor `wspolczynnikSkalowania` starts as `SizeF.Empty`. `DajPolozenieObrazka` multiplies the image size by this factor, so until `ScaleControl` runs, the image rectangle is zero by zero. Hover and click hit-testing against it always fails. That covers any label that never goes through form autoscaling, such as one built directly in code. I want the factor to start at the identity, (1, 1), so an unscaled control uses the image's own size.

`ScaleControl` still has a branch for `SizeF.Empty` that assigns the incoming factor. With a (1, 1) start, the multiplication path gives the same result for the first call, and later calls still accumulate (1.25 then 1.2 gives 1.5). I only need to fix the comments that describe the empty sentinel. While in the paint handler, I also dispose `pedzel` after `FillRectangle`. It is currently created on every paint and never released, which leaks a GDI brush each time.

A test should build a subclass that has never been scaled, with a set `ObrazekZamknij` and a width. It should fire a mouse move and then a click at a point far from the image, and again at a point inside the image near the right edge after the margin. `ZamknijClick` should fire exactly once. That shows the rectangle now has size and that clicks elsewhere do not close the label.